The Pennsylvania screens are named with a "JALNEVIA" prefix, but the code reads characters 5-6 of a screen name as its state code, which gives "VI" rather than "PA". Help lookups and navigation back to the tax summary depend on these names. Every PA screen, and every reference to one, should use a prefix that yields "PA".

The help handler builds a frmHelpShow with this.Name.Substring(5, 2), which takes the characters at zero-based positions 5 and 6. For "JALNEVIADonation" those are "VI", not the "PA" that the comment promises, so help is requested for the wrong state. When BraneNo.gblnVerifySTCalBlockEvent is set, the screen also records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. The back handler can only return to the summary if that string matches the summary control's Name exactly.

I could change the Substring offsets, but other states probably share the same naming convention. I would rather fix the names so they fit it: "OLTSTPA" puts "PA" at positions 5-6. This only works if the rename is complete. Each PA designer's this.Name has to change, and so does every hard-coded "…TaxSummary" history entry across the PA screens. This screen's own Name probably needs the same change, and I still need to check that. Comments that give an example name should match the new prefix. A test should check that Substring(5, 2) returns "PA" for every PA screen, and that the block event leads back to the tax summary screen.